The three read-only boxes in the configuration window that show the selected lens, laser and process head should only display what the view model currently holds. Today they are bound so that the control may also write its text back into the view model, although nobody can type into them. The tool should behave the same under Mono as under .NET, and display-only fields must never feed anything back into the selection. If they do, a refresh or a focus change could disturb or break the chosen configuration.

Right now textBoxSelectedLens, textBoxSelectedLaser and textBoxSelectedProcessHead are each bound to bindingSourceDataContext with DataSourceUpdateMode.OnPropertyChanged. That mode tells the binding to push the control's Text back into SelectedLens, SelectedLaser or SelectedProcessHead whenever Text changes, including when the binding itself fills the box from the source. The boxes are ReadOnly, so that write-back direction has no purpose. It can only cause trouble. Whether those view model properties accept a string at all still needs a look, and the write-back probably runs differently under Mono's binding code, though what I'm already working around elsewhere in the form setup is Mono's table layout, not its binding.

Switching all three to DataSourceUpdateMode.Never keeps the source-to-control direction and drops the control-to-source one. This fits fields that exist only to display. I prefer it to OnValidation, which would still write back when focus leaves the box. I also prefer it to making the view model setters tolerate stray strings, because that would bend the model around a UI detail. Removing ReadOnly is not an option, since these must stay display-only. The DataSource is replaced with the live view model after InitializeComponent, so the initial fill and later PropertyChanged notifications still have to arrive through the binding source. Never should not affect that.

I should check the other bindings on bindingSourceDataContext, such as button states, to make sure none of them depend on these write-backs. A test should pin two things down. First, changing a selection on the view model updates the matching box. Second, setting a box's Text programmatically, or moving focus through it, leaves the view model's selection untouched and raises no exception.